On Mono, a left or right click on the gateway's tray icon fails. Reflection looks for NotifyIcon's private ShowContextMenu method and does not find it, so the click throws before our own context menu appears. The tray menu should open on Mono as well as on .NET.

The click handler for the notify icon reacts to the left or right mouse button. It fetches NotifyIcon's non-public instance method ShowContextMenu through reflection and invokes it on _notifyIconGateway, then calls _contextMenuStripForGateway.Show at Control.MousePosition, opening AboveRight. On .NET Framework that method exists. Mono's NotifyIcon has no method of that name, so GetMethod returns null and mi.Invoke throws a NullReferenceException. The Show call after it never runs, and the user gets no menu at all. I could detect Mono the way the single-instance check does, with Type.GetType("Mono.Runtime"). But the real question is only whether the method exists, so a null-conditional invoke is simpler and also holds up on any runtime that removes the method.

Our explicit Show already puts the menu up, so skipping the reflective call loses nothing important on Mono. Behaviour on .NET stays the same. Other Mono fixes in the project, such as ShowToFront and the single-instance lock, are separate. A UI test should pin down that the click handler completes without throwing when ShowContextMenu is missing, and that the strip becomes visible.